The helper that picks the cache category for a loaded asset is named GetAssetType, but it returns an ObjectType. That mismatch makes the cache code harder to read. It should be renamed so its name matches what it returns, with every call site updated and behaviour unchanged.

Today the private helper GetAssetType<T>() maps a Unity type to an ObjectType value. GameObject and Shader get their own entries, Sprite maps to Texture, and anything unlisted becomes Other. Every place that builds an AssetObject for the cache calls it: the asset-bundle load path, the Resources.Load path, and the path that either adds a new entry or bumps refCount. The name suggests an "asset type" concept that doesn't exist here. The enum and its use in unloading by category are all about ObjectType. Renaming the method to GetObjectType keeps the name in line with the enum it returns.

The rename has to reach every call site at once or the build breaks. Besides the declaration, I know of two calls in this file and one in the other. I'll still search the project for any other GetAssetType references, including any in comments. Since the method is private and the mapping logic stays as it is, callers outside its class probably aren't affected. A test should check that loading a GameObject, a Shader, a Sprite and an unlisted type still produces cache entries tagged GameObject, Shader, Texture and Other.